When the installer checks the SQL accounts, it reads two embedded SQL scripts: the one that grants db_owner rights and the one that adds the dbcreator login. The StreamReaders opened on these scripts are never disposed. The reader and its underlying manifest resource stream stay open until the garbage collector gets to them, and this is worse when the script execution throws. The resources should be released as soon as each script has been read and run, whether or not execution succeeds. The installer's behaviour and logging should otherwise stay the same.

Two branches build a StreamReader over a manifest resource stream from the assembly containing ValidatingRequiredSQLAccountsTask. The first runs when the user lacks db_owner on ZENVAFENData or ZENVAFENStatisticalData and reads AssignDbOwnerScript.sql. The second runs when DoesUserHaveServerPermissions reports no dbcreator role and reads AddSystemCreateDBAccount.sql. Each branch reads the whole script, passes it through string.Format with the user name as {0}, and runs it with DataBaseUtil.ExecuteNonQuery with a three-minute timeout. Neither reader is ever closed. The handle therefore lives until finalization. If ExecuteNonQuery throws, nothing releases it deterministically.

The fix is to wrap each reader in a using block that covers both the read and the execution. A using statement guarantees disposal even if the format call or the SQL call throws, and disposing the StreamReader also disposes the resource stream it wraps. I could dispose right after ReadToEnd and run the query outside the block. That would release the stream a little sooner during the up-to-three-minute execution. I'm keeping both the string.Format and the execute inside the block because it keeps the existing comments next to the code they describe and adds no new locals. The gain from the earlier release is negligible for an in-memory resource stream. An explicit try/finally would do the same job but is noisier than using.

There are some edge cases. If the resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws before the using block takes ownership of anything. Behaviour there is unchanged, and nothing leaks because nothing was opened. If the script contains single braces, string.Format throws FormatException. The reader is now disposed on that path as well, and the exception still propagates as before. The first branch declares the reader with an explicit StreamReader type and the second uses var. I keep each branch's existing declaration style.

The connection handling and the rest of the method need no changes. I should still look through the project for other places that open embedded scripts the same way and leave readers undisposed, because the same pattern probably appears elsewhere. For tests, the observable behaviour should stay identical. Each script should run once with the user name substituted. A failure in ExecuteNonQuery should still surface to the caller. If a test wraps the resource stream, it can also confirm that the stream is disposed on both the success path and the exception path.